The microphone recorder ignores its configured buffer duration when it sizes its sample buffer. It takes the microphone's own current setting instead. It also keeps taking microphone data after it has been stopped. Buffers should match the requested duration, and a stopped recorder should take nothing more.

The constructor stores buffer_duration in BufferDuration. It then allocates _buffer using Microphone.Default.GetSampleSizeInBytes(Microphone.Default.BufferDuration), which is the device's own setting and not ours. SampleSize is derived from _buffer.Length, so it is wrong too. I'll size the buffer from TimeSpan.FromMilliseconds(BufferDuration) so that the requested duration drives both. BufferDuration is treated as milliseconds here, which matches how it is used. Whether the microphone's BufferDuration is also set to the same value elsewhere still needs a look. If it is, GetData fills exactly one buffer.

Default_BufferReady checks only that Microphone.Default.State is Started. The microphone is a shared singleton and can still be running after our recorder stops, so a stopped recorder keeps consuming data. Adding an IsRecording check ahead of the state check fixes that. A test should pin down two things: a 300 ms duration yields a 9600-byte buffer, and BufferReady after stop adds no data.